Several opaque struct types in the interop layer still carry meaningless two-letter names, which makes the hashing and memory helpers hard to read and review. The GOST R 34.11-94 state, the 12-byte hash state whose two counters are multiplied by 9 and 33, and the three 12-byte word-list shapes (4-byte, 8-byte and byte elements) all appear as ff, lk, ft, na and b7. Give these types descriptive names that match what they hold, and keep the doc comments and tests in step, so readers can tell the overloads apart without looking up each type's layout.

Right now the overloads are told apart only by opaque parameter types. Destroy(ff*) and Destroy(lk*) both call ReleaseWords with ByteSize of the list. That zeroes the block at offset 4 over ByteSize bytes, deletes it, and then clears the block pointer and the count at offset 8. Clear(ft*) zeroes a byte buffer over the count at offset 8. HashBlock(na*) and Update(na*) work on a 132-byte state holding sum, hash, len, the partial block and its count. Reset(b7*) and Update(b7*) run the two counters. The doc comments already explain each of these shapes, but the type names say nothing about them. The comments also have to name things like "na's layout", which reads badly. From the element sizes, the names UIntBlock, ULongBlock, ByteBlock, GostState and GHashState fit.

I will rename the struct declarations themselves and leave their sizes alone (12 bytes for four of them, 132 for GostState). I won't add typed fields or wrappers. All the code reaches these structs through fixed offsets, and keeping them as empty sized structs means nothing about layout changes. The work is purely the rename. Every reference has to move with it: the extern Fill overloads, the many Destroy forwarders that cast to ff*, the doc comments that mention Destroy(ft*), Update(na*) and similar, and the casts in the tests.

No behavior changes, so the existing tests are the check. The GOST digest test drives Update and HashBlock. The register test expects { 5, 11, 35 } after Reset and Update. The memory test expects ByteSize values of 12 and 24 and checks that the words are zeroed after Destroy. All of these should still pass once the casts are updated. A compile also confirms that no reference to an old name is left.